In the code generator that writes the C routine for formatting a card field into a string, the local variable called `Maximum` holds the opposite of what its name says. For Minimum and Exact digit modes it carries the requested minimum digit count. For Automatic and Maximum modes it stays 0, and that 0 is what lets the default binary or hexadecimal padding apply. Anyone reading the radix-padding checks can easily misread them. The variable should be named for what it means. The generated output must stay exactly the same.

Right now the digit-count block declares `int Maximum = 0` and sets it in each branch. Automatic leaves it at 0. Minimum and Exact set it to `(int)udDigits.Value`. The Maximum branch sets it back to 0 explicitly and writes its own limit straight from `udDigits.Value`. Further down, the value is read only in the two padding checks, `DefaultRadix == 2` and `DefaultRadix == 16`, each combined with a test for 0. So the variable really answers one question: was a minimum digit count imposed? If one was, the code must not add the default binary or hexadecimal minimum.

The problem is the name alone. In the Maximum-mode branch a variable called `Maximum` gets set to 0 while the true maximum goes into `MaxFieldDigits`. That reads like a bug, and someone might "fix" it by storing `udDigits.Value`. Doing so would switch off the default radix padding for Maximum mode and change the generated C. The comment above the declaration already explains the intent, which shows how easily the name misleads.

I'm renaming it to `MinimumDigits`, because that is what it holds in every branch. It also lines up with the generated `MinFieldDigits = MIN(MaxFieldDigits, n)` lines, where it is the `n`. I considered a boolean flag such as "has explicit minimum". But the integer is also used as the format argument in the comment and `MIN` lines it writes, so keeping one integer is simpler. I am also updating the explanatory comment to use the new name. The explicit `= 0` assignments in the Automatic and Maximum branches stay as they are; they now read correctly.

Edge cases are limited because behavior must not change. If `udDigits` is 0 in Minimum or Exact mode, `MinimumDigits` is also 0, so the default padding still applies just as it did before. The rename leaves that case alone. Every use of the name sits in this method, so nothing outside needs adjusting. The same kind of cleanup applies to other files with misleading names: a bit count called `CardDataByteCnt`, a tab-page variable, and the `btProgramImage` button whose text and click handler refer to the security block. Those get matching renames that also keep behavior unchanged.

For testing, the generated C text is the contract. Generate the code for each of the four digit modes, combined with a binary and a hexadecimal default radix, and compare it character for character with the output from before the rename. In particular, Maximum mode must still emit the `MinFieldDigits = MAX(FieldBitCnt, MinFieldDigits)` line for binary and the hexadecimal padding line. Minimum and Exact must still omit them when the digit value is nonzero.